The Excel import and export code is full of casts that add nothing: the status memo is cast to Control every time its text is read or written, lambdas passed to BeginInvoke are cast to System.Action, and Excel cells are cast to Excel.Range again before reading their text. The status-logging lines are long and hard to read, and real logic gets lost among them. I want these casts gone so the code is easier to read and maintain. The status messages, their order, the error handling and the ProcessFinished flag must behave exactly as they do now.

In the export routine every update to the on-screen log casts memoEditWindowStatus to Control, reads its Text, appends a localized message and a timestamp, and writes it back. This happens at six points. The first is the ACCESS_MENU_NAME_116 message. Then come FILE_MANAGER_36 and FILE_MANAGER_37 around building the header list with initExcelBaseFileColumnNames, then the export path after SaveToExcelBaseFile, and the exception message in the catch. Last is FILE_MANAGER_40 in the finally block, after ProcessFinished is set back to true. The cast changes nothing, because the memo is a control and exposes Text itself. It only makes each line longer.

The one case where dropping the cast could change behaviour is if the memo's declared type hides Text with a new member rather than overriding it. Then the cast would pick Control.Text and the direct access would pick the other member. I still need to check the declared type of memoEditWindowStatus for that. If Text is an ordinary override, both forms reach the same property and the change is purely cosmetic.

I could pull the repeated "append message plus timestamp" pattern into a small helper, and the code nearly asks for it. That goes beyond removing noise, though, and it would touch the threading pattern too. This routine writes to the memo directly, while the import code marshals through BeginInvoke, so I keep to removing casts and leave the structure, the comments and the order of steps as they are. The wait form is still closed before the Excel save. Exceptions are still logged to the memo and to Ne_TraceOutput without being rethrown.

The other files get the same treatment. The BeginInvoke calls on memoEditWindowStatus currently wrap their lambdas in (System.Action). Removing that only compiles if the project's target framework offers a BeginInvoke overload that takes an Action. With only the Delegate overload, a lambda has no target type. I need to confirm this before relying on it. Where that file still uses the cast on gcProgressBar or frmExcelIE, leaving it is harmless. In the Excel reader, each cell is read through (cell as Excel.Range).Text. Calling cell.Text directly is equivalent only if cell is already typed as Excel.Range, or is dynamic. That needs a look. A null cell throws in both forms, so that edge case does not change.

Since no behaviour is meant to change, the check is mostly that everything compiles and reads the same. Those files and more elsewhere need the same edit, so I will go through them consistently and not leave a mix of styles.

A test should pin down the observable log. A successful export writes the ACCESS_MENU_NAME_116, FILE_MANAGER_36 and FILE_MANAGER_37 messages in that order, each with a timestamp, then the export path, then FILE_MANAGER_40. A failing save writes the exception message followed by FILE_MANAGER_40, and ProcessFinished ends up true either way. For import, the start and finish messages still arrive on the UI thread, including the empty-list case where only the start and finish messages appear. The Excel reader should fill every field from the trimmed cell text as before.